The project does not build. Many scenes, including the home menu, still test and set their pause state through an old field name that the scene base class no longer offers. The menu also plays its side-menu close tween through a tween-list member that cannot be resolved. Other code expects a tutorial side-menu button-mask type nested under the home menu screen. The build has to compile again, and back-button, pause and resume behaviour must stay exactly as it is now. A broken build blocks every other piece of work.

Every scene that overrides OnBackButton, OnStartScene and OnEndScene follows the same pattern. Back acts only when the scene is in eState.Main. Opening another scene on top moves it from Main to Pause, and ending that scene moves it back. In the menu, starting "ApplicationEnd" also pauses the scene, and OnEndApplicationEnd waits until cScrApplicationEnd.IsActiveScene() is false before returning to Main. All of this reads and writes a field called arn, which the base class probably now exposes as m_state. That one rename fails to compile in cScrMenu, cScrTitle, cScrMissionResult, cScrHelp, the dialogs and the rest.

The fix is a straight rename to m_state at every use site. It also covers the this.-qualified uses and the fully qualified cScene.eState comparisons. The conditions and state transitions stay as they are. I don't want a wrapper or an alias back to arn, because that keeps two names for one piece of state.

There are two more errors in the menu. First, the side-menu close loop calls cTweenUtl.PlayTween with cButtonUtl.eTweenList.sidemenu_catch_close, and that member doesn't resolve. I'll pass the integer 101 there. Before I do, I still need to check that 101 is the value that tween list uses for the close tween. Second, code expects a tutorial button-mask type under the menu. I'll add a nested cScrSideMenu class with a byte enum TUTORIALSTATE. Its values are NONE_ALL 0x00, RANKINFO 0x01, SELECT_FAVORITE 0x0E and ALL 0x0F. A doc comment will tie those bits to the mask that cTutorial.IsSideMenu returns: 0x08 sub menu, 0x04 notice, 0x02 present, 0x01 scenario.

Elsewhere, the level-up result scene imports ResultRound as a type, so it needs `using static`. The title screen has unused usings for Message, PartsInfo and DLKeyInfo that should go. Other files probably still need a look for leftover arn uses.

A test should check three things. Back works only in Main. A scene started on top pauses the screen, and ending it restores Main. After "ApplicationEnd" closes, the menu goes back to Main only once that scene is no longer active.